When schemas are swapped, the live schema loses all of its triggers and views. The swap drops them from both schemas before the rename and never puts them back, even when the rename fails and the original schema is supposed to be left intact. Anything relying on those objects silently breaks after a refresh. After a successful swap, the live schema should have the incoming schema's triggers and views, pointing at the live schema. After a failed swap, it should keep its own. Separately, database connections should use TLS when the server offers it, instead of never.

Today SwapSchemas collects trigger definitions from the temp and original schemas through GetTriggerDefinitions and logs how many it found. It then drops triggers and views from both, because, as the comment says, triggers and views do not move with RENAME TABLE. After that it runs the atomic RENAME. For views it only ever knows names, from GetViewNames, so their definitions are gone once they are dropped. On success the closing comment admits that triggers and views stay dropped. On failure the catch cleans up the backup schema, but the original schema is still missing the triggers and views that were dropped up front. So "original schema left intact" is not really true.

The fix is to capture view definitions before anything is dropped, next to the trigger capture. I will add a helper that walks GetViewNames and runs SHOW CREATE VIEW on each, keeping the name and the create statement from column 1. If one view fails, it logs and moves on rather than aborting the swap. A second helper replays the captured views and triggers into a target schema. Triggers are rebuilt from the TriggerDef fields: Name, Timing, Event, Table and Body. Each view statement gets a USE prefix for the target schema, so unqualified references resolve there. Backtick-qualified references to the source schema are rewritten to the target. I am choosing to replay saved statements over retrying the rename with views in place, because the existing code already treats these objects as non-movable. The trigger capture already has everything needed to recreate them.

The helper is called in two places. On the success path it runs after FOREIGN_KEY_CHECKS is restored, with target originalSchema and source tempSchema, using the temp schema's triggers and views, since those now belong to the live data. In the catch it runs with originalSchema as both target and source, using the original schema's own definitions, so the rewrite does nothing. Each statement has its own try/catch and logs on failure. A single bad view should not stop the others, and it must not turn a completed swap into an exception.

There are edge cases I need to keep in mind. The rewrite is a plain string replace of the backticked source name followed by a dot. It does not touch unbacktick-qualified references, and it would also change matching text inside a string literal in a trigger body. A view built on another view may fail if it is replayed before its dependency, because order follows GetViewNames. SHOW CREATE VIEW output carries DEFINER and similar clauses, which may fail if that account is gone. The USE inside the command text changes the connection's default database. That probably does not matter here because only logging follows, but it is worth checking against how the connection is used afterwards. The temp schema's own triggers are not restored on the failure path, and that still needs a look.

The connection-string change is independent. BuildConnectionString currently sends SslMode=None. Switching it to Preferred lets the driver negotiate TLS when the server offers it and still connect when it does not. The other options stay as they are: charset, AllowPublicKeyRetrieval, user variables, and the pooling suffix. Since _safeConnectionString is reused for the pooled string, one edit covers both.

Tests should swap a temp schema that has a trigger and a view referencing its own schema with backtick qualification. After the swap, the original schema should hold both, and SHOW CREATE VIEW should name the original schema. A forced RENAME failure should leave the original schema with its own trigger and view. A failing view statement should be logged without breaking the swap. The built connection string should contain SslMode=Preferred.